Some lines of the generated shear calculation reports come out broken. They are the lines where a number with a format specifier (such as F0, F1 or F5) is immediately followed by a closing brace. In the LaTeX output, the \frac and \sqrt groups lose a closing brace, and the number inside them is mangled. The plain-text report has the same defect. Other calculation modules show it too. Every formula line should print the actual values with balanced braces, so the report compiles and matches the numbers the program computes.

Several WriteLine calls in this file build LaTeX and plain-text formula lines with .NET composite formatting. The literal braces LaTeX needs are written as doubled braces. That works in most places. It breaks where a format item that carries a format specifier sits directly against an escaped closing brace, as in {4,8:F0}}} inside the \frac denominator of the V' line. Other cases are {3,9:F1}}} in the Vx line, {0,6:F1}}} in the stirrup ratio line, and the {7,5:F0}}} and {8,5:F0}}} endings of the \sqrt groups in the Vcs and Vu lines.

The cause is how the formatter reads a specifier. Once it reaches the colon, it collects characters until a closing brace. A doubled closing brace at that point is taken as an escaped literal that belongs to the specifier, not as the end of the item. So "F0}" becomes the format string, which is no longer a standard numeric format. The value is then not printed as F0, and one fewer closing brace reaches the output. The LaTeX frac or sqrt group stays unbalanced, and the text line shows a garbled number.

Items without a specifier are not affected, because there is no specifier text to swallow the brace. That explains why {3,4}}} in the V' numerator and {4,9}}} in the Vx denominator have always printed correctly. I leave them alone so the fix touches only the broken items.

For the fix I put a single space between the format item and the escaped closing brace, so {4,8:F0}}} becomes {4,8:F0} }}. The specifier then ends at the first brace, and the doubled brace that follows is a plain literal. Inside LaTeX math mode the space has no visual effect. In the plain-text rw lines it only adds one visible space before the closing brace, which I accept. I considered formatting these values to strings first, or splitting the lines into concatenations. Either would mean rewriting many long formula strings whose argument lists are already hard to check by eye. A one-character change keeps the argument order and the indices exactly as they are, so the risk of shifting an argument is low.

The same pattern exists outside this file. Other shear and wall modules have \frac and \sqrt lines ending in F0, F1 or F5 items against doubled braces. That includes interpolated strings such as the λ line with {H0,6:F1}, which are parsed the same way. Those need the same treatment, and the rest of the project probably needs a search for a colon-specifier item followed directly by "}}}" so none are missed. Lines where the escaped brace follows an item with no specifier should stay as they are.

A test should format representative lines with known inputs and check two things. The brace counts in the LaTeX output must balance. The formatted value must appear inside the expected group, for example that the V' denominator shows 0.5·LH0 at F0 inside \frac{...}. The same check should run on the Vx, ρsv, Vcs and Vu lines, in both the LaTeX and text writers. The expected strings must carry the intended extra space, so the test fails if anyone later removes it.